When a connection uses a protocol chosen from the protocol list, the VPN service is still picked from the VPN technology saved in settings. The two can disagree. The connect should use the service that matches the protocol it is actually connecting with, so the right technology drives the connection.

Right now Connect re-resolves _vpnService from _settings.Get().VpnTechnology on every call that does not return early. Disconnect also re-resolves it from settings after a successful _vpnService.Disconnect. Both ignore the protocol that the connect actually uses. If the protocol list picks a protocol whose technology differs from the stored setting, the service driving the connection is the wrong one. I'll derive the technology from vpnConnectionSettings.VpnProtocol through VpnTechnologyExtensions.VpnTechnologyFromProtocol and resolve from that. The code forces the nullable result with !.Value, so every protocol reaching Connect has to map to a technology, and I need to check that this holds for every protocol.

In Disconnect I'm dropping the re-resolve from settings. The service from the last connect stays in use until the next connect picks one. Resolving from settings there would just bring the mismatch back, and teardown must run on the service that made the connection. A test should connect with a protocol whose technology differs from the saved setting and check that the matching service is used for both connect and the later disconnect. Callers that depended on the settings-based choice probably need a look.